When a player strengthens an item, the gold cost is taken from the in-memory user record. When a player grades an item up, the stage-medal cost is taken the same way. In both cases the new totals are not written to local storage. After a restart the player can get their gold or medals back, or see stale numbers. Both spends should be saved as soon as they happen.

In the strengthen path, `Constants.user.Gold` is reduced by `Constants.StorngPrice` and the gold label is refreshed, but nothing persists the user. In the remodel/grade-up path, `StageMedal1` through `StageMedal4` are reduced by the `PrevitemGradeUp` amounts and the count labels are updated, and again nothing is saved. `UserLocalStorage.setUserInfo()` already exists for writing the user record, so after each deduction I call it before the UI refresh continues. Saving once at app exit or on scene change would still lose the spend on a crash, so I save at the point of mutation. The same fix goes into the other currency changes: the FriendScore update, the gift purchases, the Dekaron buy and the +10000 gold reward.

Edge case: `setUserInfo` should run after all four medal fields are reduced, not between them, so no half-applied state gets stored. A test should strengthen or grade up an item, reload the user from local storage, and check that the gold and medal values match the reduced totals.